The menu test that closes the main form during a scan sets up its long-running scan inline. It starts a 300-file scan, reads the private scan thread by reflection, and waits for indexing. Other tests need the same mid-scan state. That setup should be shareable, so those tests don't copy the reflection and waiting code.

Right now the closing test in MenuTests builds its own long scan. It calls StartScan on chkTitle with a folder of 300 numbered mp3 names. It pulls the private SearchSim thread field out of newMainFrm using reflection with NonPublic and Instance flags. Then it waits until lblProgress starts with "Indexing". That is the only reason this file imports System.Reflection. The sequence is useful to any test that wants to act while a scan is still running, so it belongs with StartScan and Scan in the shared Ui module.

I'll move it there as a function that takes the form and returns the thread once indexing has begun. Returning the thread matters because the caller still has to wait for it to die after closing the form. The test's scan setup then reduces to a single call, and the reflection import goes away here. The Ui module probably needs the System.Reflection and Threading imports, which I should check. The test itself should still pin down two things: after Close the scan thread ends, and the form is disposed.